The per-interface bandwidth view misbehaves in two ways. The chart is redrawn from the background sampling thread, even though the chart viewer belongs to the UI thread. And when the chosen interface goes down while the device lookup still lists it, the interface dropdown and the list of measured interfaces can drift out of step, and the selection does not go back to "All Connections". Charts should only be drawn on the UI thread. After an interface is removed, every dropdown entry should still match the interface it measures, and the selection should reset cleanly.

At present the sampling loop reads a sample with getBandWidth, shifts it into uploadSpeed, downloadSpeed and timeStamps, and then calls drawChart directly from its own thread. That touches winChartViewer1 off the UI thread. I will keep sampling on the background thread but run drawChart through Invoke, so the loop waits until the redraw finishes and two draws never pile up. Once the control is disposed, Invoke throws. I catch that and skip the draw rather than let the thread die. I prefer this to wrapping drawChart so it marshals itself, because the loop is the one place that calls drawChart from off the UI thread.

Removing an interface and resetting for a new selection both change selectedIndex, interfaceList and the sample buffers. The sampling thread reads those same fields. So I add a sampleLock around reading and storing a sample, and take it on the UI side while resetting. Invoke stays outside the lock, so the UI thread never waits on a lock held by a thread that is itself waiting on the UI. The removal handler probably also has to drop the entry from the combo box and the array together, and put both comboBox_interface and selectedIndex back to 0. That still needs a look.

The tests should pin down both behaviours. In the threshold test, a handler on winChartViewer1.Invalidated records whether InvokeRequired was ever true, and the test asserts it never was. In the failing-adapter test, I select index 1 before the fake interface fails. Then I assert three things: the combo items after "All Connections" equal the names in interfaceList, the combo's SelectedIndex is 0, and the selectedIndex field is 0.